On the customer invoice screen, changing an amount on an invoice line in the grid does not get the invoice posted again: its accounting entries keep the old amounts unless the invoice row itself is also touched. Deleting an invoice on that screen should also remove its lines from MvtFacClient and its entries, leaving nothing behind for that origin. I want both to work as a user would expect, the way the supplier screen already behaves, and the tests should drive the grid like a user rather than edit the dataset directly.

The current test hides the first problem. It opens FrmFacture, pulls the DsFacture through Session.Champ, sets MontantHt and MontantTva on the MvtFacClientRow rows by hand, and then appends a space to the EFacClient "Champs" column so that the invoice counts as modified. A user editing the line cells in ultraGrid2 never does that last step, so the invoice is probably left unmarked and is not posted again. I plan to mark the parent invoice in ultraGrid2_AfterCellUpdate whenever a cell in the child band (index 1) changes, by appending a space to the parent row's "Champs" cell, as the supplier grid does. The alternative of tracking line changes in the posting code would be a wider change for the same effect.

For deletion, the dataset links EFacClient and MvtFacClient through a relation created without constraints, so no cascading delete rule runs and the lines would be left orphaned. I want a RowDeleting handler on EFacClient and EFacFournisseur that deletes the child rows of every child relation, which gives the cascade without turning constraints on and risking the key assignment the database does on save. The handler takes the children from ChildRelations, so any relation added later is covered too. Whether the posting code then clears the entries of a deleted invoice still needs a look.

The test should change the line amounts through ultraGrid2, picking the invoice by its IdOrigine, setting the first child row's MontantHt to 500 and MontantTva to 100, and checking the entries come out as 600 debit on 3421000001, 100 credit on 4455100000 and 500 credit on 7111000000. A further step should delete that invoice row in the grid, validate, and assert that no MvtFacClient rows remain for the id and that Ecritures returns an empty string.